The D3D surface wrapper leaks in two cases. If setting the back buffer or adding the dirty rect throws, the WPF D3DImage stays locked. Dispose also never releases the draw-done query object. Both should be released reliably so long sessions don't keep native resources or a stuck image.

Right now the code calls ImageSource.Lock(), then SetBackBuffer with _surface9.NativePointer, AddDirtyRect over the full Width by Height, and Unlock, all in one try block. The outer catch swallows any exception. So if SetBackBuffer or AddDirtyRect throws, Unlock is skipped and the D3DImage stays locked with nothing to report it. The fix is to put those two calls in an inner try and call Unlock in a finally. I keep the outer catch-all, because the code deliberately treats failures here as best-effort.

Separately, Dispose releases _surface9, _texture9 and _device9 but not _drawDoneQuery, which leaks that query object. I'll dispose it first, with a null-conditional, because the query probably isn't always created. Putting it first releases it before the device it belongs to. Other files in this cleanup pass fix similar disposal gaps. A test should force SetBackBuffer to throw and check that the image can be locked again afterwards, and should check that Dispose works when no query exists.